In LadeKarten the local variable holding the TiAdapterClient is called "ctd", which gives no hint of what it holds and reads like a leftover from some other client. The name should plainly reflect the TI adapter client so the card-loading code is easier to read and maintain. Behaviour must not change.

LadeKarten builds a TiAdapterClient from _kontext.ElPfad and _kontext.Station and stores it in a local named ctd. Inside the try block it calls Init with _kontext.Mandant, then GibAlleKarten and GibAlleTerminals, and splits the cards into HBA and SMC-B groups by KarteTyp. Where "ctd" comes from is unclear. It does not match the type, so a reader has to scroll up to learn what it is. I'll rename it to tia, short for TiAdapterClient, in the same style as the other abbreviations.

This is only a local rename, so no call changes. Every later use of the variable in the method still has to be updated, including any in the rest of the try block or in a catch or finally that disposes or closes the client, probably further down. A missed spot will not compile, so the build catches it. No new test is needed. Existing tests of LadeKarten, if any, should still pass unchanged.